When a new agenda is created under a name whose data folder already holds an agenda of a newer version, the update is refused and the user sees the update error, yet agenda creation still hands back an agenda object. Creation should report failure by returning nothing, so callers don't carry on with an agenda that never opened.

In the flow's `CreateNew`, after the new-agenda card is confirmed, one branch fills in values such as `NationalBank` from the card and calls `ag.LoadAgendaValues()`. I expect that branch's condition is whether the agenda was opened or updated successfully, though I still need to check it. When the condition fails, the code falls through to `return ag` anyway. So a refused update shows the error message but still returns a half-initialised agenda, and the caller treats it as a success. The simplest fix is an `else` branch that returns null. That matches how the method already signals a cancelled card, so callers need no new contract. Adding a second check at the call sites would only duplicate the condition.

The test needs a real newer-version database. I create `magenda.sdf` in the "Novsia" data folder, run `AgendaUpdater.Update`, and then write "33" through `IniWrite(0, 0, …)`, which I take to be the stored version. I then drive the card with that name and admin "jana". The test should pin down that `Agenda.CreateNew()` returns null and that the only message shown is `errors.update` formatted with "AGENDA".